When configuring the camera fails, the tool still treats the configuration as applied and clears its dirty flag. Later runs then skip reconfiguring and keep using an unconfigured camera. A failed configuration should stay pending so the next run tries again.

In two places the code checks IsConfigDataDirty, calls CameraContext.Configure with ConfigureInfo, and then sets the flag to false without conditions. Right after that it checks whether CameraContext.CurrentState is EnCameraState.Configed and logs a failure message if not: "配置相机失败!" in one place, and ConfigureInfo.CameraSource followed by " 配置失败!" in the other. Because the flag is already cleared, one failure stops any future retry until something else marks the data dirty again. The cause is that the flag is reset before the outcome is known.

The smallest fix is to tie the flag to the result: set IsConfigDataDirty to whether CurrentState differs from Configed. That is the same condition the following if already uses, so the logging and failure handling stay as they are. I could instead clear the flag only inside an else branch, but a direct assignment keeps the two places alike. Both sites need the identical change. A test should check that a failed Configure leaves the flag true and that the next run calls Configure again, and that a successful Configure clears it.